In the member package base data page, if I sort the grid by the labour-fee (工时费) column header and then pick 会员种类 in the left panel, the grid does not show all the member types it should. Switching categories after sorting must always show the full list.

The page is a frmBaseDataMaintain opened through cmdMemberTaocanItem. Its data sits in m_dtContent and is displayed in dgvContent. Clicking REPAIR_MEMBER_TYPE in the left panel reloads the content for member types. The test checks whether, when the grid was first sorted by clicking the gcManhourMoney1 header, the grid ends up with as many rows as the table holds. The likely cause is that the column sort or sort state is still applied and does not fit the new data. It might point at a column the member-type view does not fill, or it might keep the old row mapping. I still need to confirm in the load code whether the sort is cleared when the category changes or whether it is kept and breaks the binding.

I would rather reset or reapply the sort cleanly when the category switches than stop users sorting. Once a category reloads, every row of m_dtContent should appear. A fix that only hides the symptom for this one column would miss other headers, so the reset should cover any active sort. The test pins that down with these steps: log in, open the page, click the 工时费 header, click the member type node while answering any dialog, then assert that the inner grid's row count equals m_dtContent.Rows.Count.